The daily-drop stop-loss (손절_일간하락율) does not act on the right numbers because a stock's 등락률 from real-time ticks comes out at the wrong scale. A value meant as a percent arrives far too small, so a threshold like 1 % is compared against the wrong thing. Both broker tick paths should report 등락률 in percent, the same way. Then a stock down about 0.5 % is left alone under a 1 % rule, and is sold once it falls about 2 %. Index (IJ_) values must stay correct.

RealGetDouble always looks up the field definition in the layout. When the field has DecDigits > 0 and the text has no dot, it divides by 10^DecDigits. That suits the index packet, where jisu, drate and the open/high/low values arrive as scaled integers. But every other caller goes through the same scaling too, including RealGetLong, which only casts the result. The LsBroker S3_ tick path probably reads drate through this helper and then divides by 100 itself. That scales twice and leaves 등락률 far below a percent. The other broker's OnTick divides LDIFFRATE by 100 twice and calls the result a ratio. So neither broker gives a percent, and the stop-loss comparison against 손절_일간하락율 is off by orders of magnitude.

I could drop the manual /100 in LsBroker and keep the automatic scaling. But then every other caller keeps an implicit divide that it may not expect, and the tick code's own unit handling becomes hidden. I would rather make RealGetDouble return the packet number as-is by default, and let callers ask for decimal scaling with an optional flag. The IJ_ index handler opts in for jisu, drate, openjisu, highjisu and lowjisu, so index values behave as before. RealGetLong falls to the raw default. I still need to check that its callers never depended on the scaling. Text that already has a dot is left unscaled in both modes.

The other broker's OnTick changes to a single /100, so LDIFFRATE (percent ×100) becomes a percent. Its summary says % instead of 비율. A test should buy shares, trade about 0.5 % below base, and check that 등락률 lands between -0.7 and -0.3. With a 1 % daily-drop rule the position must stay held. After a trade about 2 % down it must be sold and the switch turned off.